Deleting checked duplicates from a project on a data link leaves database resources behind: each record delete creates a SQL command that is never disposed. Over many deletes this can pile up. Each delete should release what it created once it has run, and the records should still be deleted.

Right now the delete routine builds the "delete from ... WHERE key=@ID" text, creates a SqlCommand, attaches the connection passed in as Conn, adds the @ID parameter and calls ExecuteNonQuery. It then returns true without disposing the command. Deleting many checked records creates one undisposed command per record, and it stays around until the finalizer runs. The fix is to wrap the command in a using block so it is disposed right after ExecuteNonQuery, including when that call throws. I will not close Conn here. It comes from the caller, and the caller probably opens and closes it around the whole batch. Disposing it inside this routine would break the later deletes.

The test should delete one checked record from a data-link table. It should assert the "records deleted" message, check that the row is really gone, and check that the count of other connections in pg_stat_activity does not rise above the count taken before the delete. The test helpers Sql and Params will have to become internal so this test can use them.